The monster code, and related map helpers elsewhere, carry dead assignments and leftover locals. Lists and points are allocated and then overwritten at once. A skill effect time is read and never used. A distance is copied through a pointless temporary. These trigger compiler and analyzer warnings, waste allocations, and make the logic harder to read. Clean them up without changing any behaviour.

In monster_Astar_check, a fresh List<SceneObject> is assigned to monster_Astar_check_all_obj and then replaced straight away by LorvaLor.GetInstence().GetAllScObjects(). That allocates garbage on every check and the new list is never used. NumCrossWall has the same pattern with to_point_xy_func, a new Game.Point that is overwritten by numnearpoint. CrossWall does it with pp and neargp. Because the first value is always discarded, I can delete those allocations outright. In CreateMonsterSkillEffect, FXtime is read from skill_sd and never used. I need to confirm that GetFloat("effecttime") has no side effect I rely on; it is probably a plain lookup. In HitMove, rd only holds d or the 0.4f fallback before being copied back into d, so assigning the conditional straight to d keeps the same value.

This is one pass with the LorvaLor helpers, which get the same treatment, so I keep every edit semantics-preserving rather than reworking any logic. Wrapping the fallback into a helper or renaming fields would grow the scope for no gain. To test, I would confirm that the A* check sees the same object count, that hit moves still use 0.4f when the distance is zero, and that wall-crossing picks the same points.